The connection settings and the server details that the start-up module fills in can only be reached from inside its own assembly, so tests and other callers cannot read them. The server product version should also be read as the Unicode text type that SQL Server reports.

The module modMain is declared without an access modifier, so in VB it is Friend. Its public fields, such as pstrConnString, pstrServerName, pstrDataBase and the real server and database names, cannot be reached from another assembly. A separate test project probably needs them, so I am making the module Public. I am not adding something like InternalsVisibleTo, because a plain Public is simpler and these fields are already meant to be shared with frmMain. Any other callers that expect it to stay internal still need a look.

The start-up query asks for @@SERVERNAME, DB_NAME(), @@VERSION, and SERVERPROPERTY('ProductVersion') converted to varchar(128). SERVERPROPERTY returns sql_variant, and the product version is Unicode text. Narrowing it to varchar adds a code-page conversion for no reason and hands a different column type to the reader. I am switching to a standard CAST to nvarchar(128) so the type matches the other columns and GetString reads it directly. The length stays at 128. A test should check that the fourth column comes back as a non-empty string without a cast error, and that the module's fields can be reached from the test assembly.